The building-floor and boat-arrival script for SpeScript converts every flag ID to int whenever it reads or writes a flag or value, such as ScenarioStep, BoatMove, BuildPos and BuildStep. These casts repeat dozens of times. They make the floor-change logic harder to read, and they let any plain integer pass as a flag ID without complaint. The script should pass the typed flag IDs directly, and the camera move-option check should be written the same plain way. Game behaviour has to stay exactly as it is: floor loading, the fifth-floor gate, the CHZU viewpoint handling and the arrival face releases.

Right now the coroutine reads the camera move option and continues only when it is NO_MOVE. It stores the low nibble of BuildPos into BuildStep and switches on that value. Each case checks whether ScenarioStep equals 2 and BoatMove is false before setting the CHZU stay viewpoint, and it writes BuildPos when the floor finishes loading. The second switch reads BuildPos directly, moves up one floor, and blocks the fifth floor while ScenarioStep is below 6. The arrival handler clears BoatMove and releases the MORI and KAWA faces in ScenarioStep 2. Every one of these FlagManager calls casts FlagManager.ID to int by hand.

Those casts are the whole problem. They add noise to every condition, and they make the int-taking accessors the real interface, so a wrong integer compiles without complaint. If the FlagManager accessors accept FlagManager.ID directly, the call sites can drop the casts and the compiler checks each ID. I still need to confirm that those ID-typed overloads of GetValue, SetValue, GetFlag and SetFlag are in place. They also need to map each ID to the same index the cast produced. If they do, the values are unchanged.

I am choosing this over a small private helper in SpeScript that wraps the casts. A helper would leave the int API as the main path and only tidy this one file. The same pattern appears in other SpeScript parts, such as MainSceneProcess. That method casts the result of Window3D.CameraGetMoveOption() to SolneVik.Camera3D.MoveOption before comparing it. This file already compares SolneVik.Window3DGeneric<int>.CameraGetMoveOption() with NO_MOVE and needs no cast. So I will drop the cast in MainSceneProcess as well. That is correct only if Window3D's getter already returns a MoveOption-compatible type, which I will check.

Some edge cases need care. GetValue still returns an int, so masking with 0x0F and the comparisons to 2 and 6 stay the same. BuildPos 0x23 still gives BuildStep 3, and a step with no matching case, including 0, still ends the coroutine. I will keep the mask, and I will not turn the switch on BuildPos into a switch on BuildStep. The two switches differ on purpose, and this cleanup should not change which floor either one loads. I also need to check for overload ambiguity. An enum value does not convert implicitly to int, so each call should resolve to the ID overload. The int overloads should stay for any callers that still pass raw indices.

Beyond this file, any other call sites that still cast should probably be converted in the same way for consistency. I will search the SpeScript partials and other users of FlagManager for remaining casts. Leaving a mix would not break anything, but it would undercut the point of the cleanup.

A test should fix the behaviour in place rather than the syntax. Setting BuildPos to 0x23 should produce BuildStep 3 and load the matching floor. The upward path with BuildPos 4 and ScenarioStep below 6 should cancel the camera and leave BuildPos at 4. With ScenarioStep 6 or higher, it should reach the fifth floor and set BuildPos to 5. The CHZU viewpoint should be set only when ScenarioStep is 2 and BoatMove is false. Arrival should clear BoatMove and release the faces only in ScenarioStep 2. Finally, a check that each ID overload reads and writes the same slot as the int overload would catch any mapping mistake.